The field that holds the invariant time separator is named `horsSep`, an unclear name that does not say what it is. This happens in this class and in the lap dialog. It should have a plain name that says it is the time separator, so the time-formatting code reads clearly.

In this class a private field holds CultureInfo.InvariantCulture.DateTimeFormat.TimeSeparator, and its doc comment already calls it the invariant time separator. The field is named `horsSep`, and where that name comes from is unclear. Its one use is building the best-lap string: "00" plus the separator plus the lap text, so "2:18.500" becomes "00:2:18.500" before TimeSpan.TryParse. The lap dialog has its own readonly copy with the same unclear name, sitting next to `decSep`. I rename both to `timeSep` so the name matches what the field holds and pairs with `decSep`.

This is a pure rename, so behaviour does not change. The string built for TryParse stays the same, and so do the h\:mm\:ss patterns in the dialog and the laptime text it builds. The dialog's copy is a separate field, so it has to be renamed along with every use. That covers the default laptime text, the laptime text for an edited lap, and the IN and OUT hour checks. I also need to search for any other remaining reference to `horsSep`. A useful test checks that "2:18.500" still parses to 138,500 ms. It should also check that the dialog still accepts "1:02:03" for the IN and OUT hours.